The explorer component still imports the old Zappiti API namespaces, which no longer match the shared API library. It also lives under a Zappiti-named namespace and carries several unused imports. The code needs to compile against the Renvetec library and sit under Renvetec naming, consistent with the rest of the project.

This file imports Zappiti.Api.Common, its Results namespace and Results.Tagging. The API library the project now references exposes Renvetec.Api.Common and Renvetec.Api.Common.Results, and callers elsewhere are being moved to Assets.Scripts.Components.RenvetecExplorer. So I am switching the imports and the namespace declaration. I am also dropping the Managers, Managers.Data, Cropper and Boomlagoon.JSON imports, since the file probably does not use them. Tagging is dropped because I don't expect a Renvetec counterpart to be needed here, but I still need to check that no tagging types are referenced.

I am keeping the class name ZappitiExplorerComponent for now, because prefabs and scene references probably bind to it by type. Renaming it would be a separate, riskier step. Any other file that imports the old explorer namespace has to move with this one, including the empty-folder helper that shares it. The real test is that the project compiles and the explorer scene still loads with its component references intact.